The game invitation dialog shows the inviting host's name, but it gives the player no way to respond to it. Players need to be able to accept an invite and join the host's private lobby, or decline it so the host is told. After either choice, the dialog should go away.

In this builder, ui.InviteDialog is fetched as a GameInvitationDialog child of the canvas, and that is all that happens to it. HostNameText is never assigned here. That is probably a problem already, because InitializeDialog writes the invitation's HostName into HostNameText. Nothing wires up buttons either. The dialog class is getting AcceptButton and DeclineButton fields, plus OnAcceptClick and OnDeclineClick handlers. Each handler hides the dialog and then calls PlatformManager.AcceptInvitation or DeclineInvitation. The other UI builders are being updated in the same way.

In this scene the hierarchy already exists, so I look up the HostNameText, AcceptButton and DeclineButton children with Child, passing true as in the nearby calls. Then I add the click listeners in code rather than rely on serialized events, so every builder wires the buttons the same way. I also set the dialog inactive at build time, so it stays hidden until InitializeDialog turns it on. A test should check that the child names resolve, that each button calls its handler, and that the dialog starts out hidden.